The one-variable integrator available today applies a single fixed 21-point Gauss–Kronrod panel. It cannot reach tight accuracy on integrands like sqrt(x) near zero, and it cannot handle infinite limits. I want an adaptive integrator that refines until a 1e-10 relative tolerance is met and accepts semi-infinite and infinite ranges. TwoVariableIntegrator's defaults should benefit too.

Right now GaussKronrod21Integrator evaluates one 21-point panel over [lower, upper] and reports a Kronrod-vs-Gauss error estimate. It does nothing with that estimate. For sqrt on [0, 1] the panel is off by about 1e-5, because the derivative blows up at 0. An infinite limit is simply unusable. I'm subclassing it so I can reuse its Estimate and its serialization. I keep a list of pieces and repeatedly bisect the one with the largest error until the summed error is at most 1e-10 of |result| or there are 200 pieces. Infinite limits are mapped onto (-1, 1), [0, 1) or (-1, 0] first. The rule never evaluates piece endpoints, so the singular ends of those maps are not evaluated. A reversed interval recurses with the sign flipped. Clone must copy the base fields.

The test pins both sides. The single-panel error must exceed 1e-7, which shows the failure. The adaptive result must be within 1e-10 relative, and RelativeErrorEstimate must respect the same bound. TwoVariableIntegrator's defaults switch to the new class, and its doc comment needs updating. A separate test covers infinite-range double integrals.